The ticket text template carries an ID property that callers apparently do not use, plus a long summary and a defensive null fallback in its HTML conversion. It should be trimmed to what the ticket-saving code actually needs, matching the attachment template, so the model stays small and easy to follow.

Today clTemplateTicketText exposes an ID that its summary says is set on save. It also has Datum, VonHeader, PlainText, RtfText and MailID. SetHTMLText feeds html through a RichEditDocumentServer and substitutes an empty string when html is Nothing. The saving and history-building code is being reduced at the same time, and clTemplateTicketsAnhang is losing its ID too. The ticket and sub-ticket IDs remain the ones written back to the templates, so the text's ID is only noise. I drop it and shorten the summary to one line, keeping the MailID = 0 note.

Removing the ID means I must look through the whole project for any reader or writer of clTemplateTicketText.ID. That includes the saving code, which may still try to assign it. I am also removing the If(html, "") fallback. Before I do, I need to check two things: whether any caller can pass Nothing, and how HtmlText handles Nothing. If either is doubtful, the guard should stay. A test should check that SetHTMLText on simple HTML fills both RtfText and PlainText with the expected text. It should also call it with an empty string.